When a page shows a tip message whose text holds a single quote or a line break, the popup breaks. The script string ends early, and the message is cut off or never appears. Any tip text should show exactly as written.

SetTip builds a script tag and stores it in ViewData["__tip"]. That script calls top.jBox.tip with the tip text placed inside single quotes. The text goes in raw, so an apostrophe in it closes the JavaScript string literal. A newline does the same, because it is not allowed in a single-quoted literal. The script then fails to parse and the tip never shows. The fix is to encode the text for a JavaScript string before concatenating. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters. Replacing only the single quote by hand would miss backslashes and line breaks.

The success flag only ever yields the fixed words "success" or "error", so it needs no encoding. Plain text, including Chinese messages, should still show unchanged. I should check that the file already imports System.Web for HttpUtility. A test should pass tips containing an apostrophe, a backslash, and a newline. It should assert that the stored script has them escaped inside the string and that the literal stays closed.